Allocating pitched CUDA surfaces, both the NV12-style frame of height times 3/2 and the 4-byte-per-pixel frame, can corrupt memory. The native call writes a 64-bit pitch into a 32-bit stride field, so whatever sits after it is overwritten. Allocation should report the row pitch correctly without touching adjacent memory, and the stride should only be updated when allocation succeeds.

Both Allocate overrides pass the DWORD* stride straight to cuMemAllocPitch_v2 after casting it to UInt64*. The driver writes a full 64-bit pitch there, so it writes 4 bytes past the DWORD into whatever is next to it. That might be another field, or stack memory if the caller passes a local. It probably goes unnoticed on little-endian hosts, because the low word comes out right while the upper bytes silently clobber the neighbour.

The fix I want is to receive the pitch into a local UInt64, call the native function with its address, and narrow it to DWORD into *stride only when the result is CUDA_SUCCESS. On failure, stride keeps whatever the caller had. Widening the stride parameter to 64 bits is the other option, but that changes the abstract signature and every caller, while a 32-bit pitch is plenty here. The narrowing cast would truncate a pitch above 4 GB, which can't realistically happen for frame widths. A test should check that the memory right after the stride is unchanged after allocation, and that stride equals the pitch the driver reports.